Live data recordings can end up with wrong sensor definitions or stale values. Each recording writes its sort position into the vehicle's shared sensor list, and clearing the active parameters leaves old pending updates behind. A saved recording should describe only its own sensors, in its own order.

Today, StartLiveDataRecording looks up each active parameter in VehicleInfo.SystemInformation.sensors with First and sets sensorSortPosition on that same object. So the recording holds references into the shared vehicle data, not its own definitions. A later recording, or anything else that touches those sensors, changes definitions that an earlier recording already captured. I will give the recording its own copy by round-tripping the sensor through JsonConvert into a new JsonSensorDefinition. I choose this over a hand-written clone because it copies every serialized field without my having to list them. Only serialized state survives the copy, which probably does not matter here because the recording is stored as JSON anyway. Separately, the clear path (probably RemoveAllParametersFromActiveParameterList) stops the update timer and empties activeParameterDict, but it leaves updatedParametersDict full. Stale updates could then leak into the next session, so I will clear it there too.

This fits with the other changes going in alongside: the playback timer now guards against a zero interval, and StopRecording and AddLiveDataFrame become synchronized. Tests should pin down three things. A recording made from single-activated sensors 6 and 7 lists exactly those paramIds in its SensorDefinitions header. A fresh LiveDataManager with only parameter 6 added starts a recording successfully. Clearing the parameter list afterwards leaves no shared state behind.